When the customs service answers a declaration, cancellation or confirmation with an error flagged as a system error, the client does not recognise it as a failure. The user never sees the "không thành công" message with the reason, and the form's controls are not re-enabled. Every kind of error response, including system-flagged ones, should be reported as a failed submission in all of these forms.

Today each response handler reads the Err and TrangThai attributes from the returned node and decodes the inner text with clsAll.T2U. It treats the response as a failure only when Err equals exactly "yes". In that case it calls EnableControl(true) and shows MessageBoxHelper with the reason. Responses can also carry Err set to "yes:system". The strict equality misses that value, so those responses drop past the error branch. That is the bug: the rejection is never reported, and the controls may stay disabled.

The fix I want is narrow. I'll accept "yes" or "yes:system" in each of the three handlers (declare, cancel, confirm), here and in the sibling form that repeats the same code. A looser match such as StartsWith("yes") would also catch this case, but it could quietly swallow other values whose meaning I don't know. So I'll list the exact values. Other forms with the same check probably need the same edit. A test should feed a "yes:system" response to each handler and check that the failure message appears and the controls are re-enabled. It should also check that "yes" behaves as before.